The CPU usage figure has no coverage for the arithmetic behind it. Combining the two halves of each counter, working out a busy percentage, and coping with samples where the counters stand still or run backwards should all be pinned down, so the reading never spikes or goes negative.

The CPU percentage probably comes from two samples of idle, kernel and user counters, each a pair of 32-bit words. That math is hard to check while it sits next to the code that reads the counters. I am moving it into a small pure helper, CpuUsageMath, so the core classifier tests can call it directly. TicksToLong joins a high and a low word, and the test checks that uint.MaxValue in the low word with 1 in the high word gives (1<<32)|0xFFFFFFFF, so the low word is not sign-extended.

UsagePercent has a four-value form (idle and total, before and after) and a twelve-value form that takes the raw words. The twelve-value form treats kernel time as already holding idle time, so total is the kernel delta plus the user delta. The test pins 75 for a normal sample. It also pins 0 when the total does not move, which avoids dividing by zero, and 0 when idle goes backwards.